The cash form's validation of the source account and the three cost-centre code fields uses the old member names of CL.General.CodeRangeCheck: Enable, Jazb, Kol and None. Other screens in the solution each use their own names for the same results, such as OK, CodePardakht, IsHasChilde and WrongKalaStat. The enum is being settled on one vocabulary, so this form needs to use the shared names. It should keep its current behaviour: block saving, jump to the right tab, focus the field and show the error, while a valid code passes through.

Each code field on this form goes through a switch on CheckCode(). These are txtHesabMabda, txtMarkaz1Mabda, txtMarkaz2Mabda and txtMarkaz3Mabda on tpgM1, and txtHesabVaset1 on tpgM2. For the success value, the account field just breaks. The cost-centre fields check that both the account and centre texts are non-empty, then call the matching CheckCodeMarkaz1/2/3ByCodeHesabLink helper and return false if the link check fails. Every other listed value selects the tab on tbcMarahel, focuses and selects the code text box, shows a message through ErorInSystem and returns false. Those cases are written against Enable, Jazb, Kol and None.

The problem is naming. The same enum is referenced elsewhere through several competing sets of labels. The purchase/sale grid used CodePardakht and DoNotListing, the kala control used OK and WrongCodeSarfasl, and the account control form used IsHasChilde and IsNotRang. That control form already passes CodeRangeCheck.CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang into OpenFormHelpCode, so the CodeIs… family is the one to standardise on. CodeIsRang is the success value. Once the enum carries only that family, the old labels in this file stop resolving.

One alternative is to keep the old names alive as duplicate aliases on the enum. That would leave five vocabularies for one concept and make switch statements easy to get wrong. Another is to replace the per-field switches with a shared helper. That is tempting given how repetitive these blocks are, but it is a larger change than renaming and would mix behaviour changes into it. So I only change the case labels here: Enable becomes CodeIsRang, Jazb becomes CodeIsInActive, Kol becomes CodeIsHasChilde and None becomes CodeIsNotParrent. The same mapping goes in all five switches, so the form stays internally consistent.

The mapping deserves care. After renaming, the message text under CodeIsInActive says the heading has sub-items, and the one under CodeIsHasChilde says there is no higher heading. Those messages read as if they belong to different results. The other screens pair "has child" wording with CodeIsHasChilde, so the pairing here needs a look, and I won't claim the messages are correct as they stand. I also won't touch the Persian texts or the message under CodeIsNotParrent in this pass.

This is compile-time work across many files, because every switch on CodeRangeCheck in the solution has to move to the new names at once. Beyond the files I'm editing alongside this one, I still need to search for any remaining reference to the old members. That includes callers of CheckCodeHesab, CheckCodeMarkaz1 and CheckCodeKala, and the CheckCode() implementation behind these text boxes. Values not listed in a switch fall through to whatever follows each switch. In these blocks CodeIsNotRang is not among the visible cases, so I should confirm what happens to it rather than assume.

A test should pin down each field's outcome per result. CodeIsRang must let the account field pass. For the cost-centre fields, it must defer to the CheckCodeMarkazNByCodeHesabLink helper when both codes are present. Each failing value must return false, select tpgM1 or tpgM2 as appropriate, and focus the offending txtCode. Checking the shown message per value would also flag the message pairing mentioned above.